In the settings closures file, several closure classes have short names like ce, cm, cn and co, and their singleton fields are called zp and zu. The call site that wires up the reset buttons reads as `new cn<...>(…, Intialise.cm.zu)`, which says nothing about what happens when a user clicks "reset general settings" or "reset hotkeys". The OTHER_COPY comments elsewhere have to translate these names by hand. These classes should have names that describe what they do, so the subscription code and those cross-references can be read without looking anything up. Behaviour must stay exactly the same.

The file defines small closure classes deriving from FSharpFunc. ce is a bool-to-bool function with a static instance zp. cm maps PrefferedRallaTraMode to RallaTraMode and has a static instance zu. cn is generic over Key and NativeBitmapImage. It captures pars, toolbarViewModel, settingsViewModel and the mode-mapping function. co captures only pars and settingsViewModel. Another file subscribes cn to ResetGeneralSettingsClick and co to ResetHotkeysClick, passing Intialise.cm.zu as the mapper. The OTHER_COPY comments already name ce as Identity and cn as RestoreDefaultSettings, so the meanings are known. The short names simply never got replaced.

I'll rename in place. ce becomes Identity, cm becomes PreferredRallaTraModeToViewModel, cn becomes RestoreDefaultSettings and co becomes RestoreDefaultHotkeys. Each static singleton field becomes Instance. I'm choosing names that match the OTHER_COPY comments for ce and cn and the captured field prefferedRallaTraModeToViewModel so the naming stays consistent. I'll spell "Preferred" correctly in the new class name. I'll leave the existing PrefferedRallaTraMode type and the field name alone, because renaming those would spread well beyond this file.

The constructors and field types don't change, so behaviour is untouched. The renames do have to reach every reference. The subscription site in the other file needs both constructor calls updated and Intialise.cm.zu changed to Intialise.PreferredRallaTraModeToViewModel.Instance. The OTHER_COPY comments should drop their mentions of ce, cn and co. Before renaming I still need to search the project for any other uses of ce.zp or cm.zu, and for anything that might clash with the new names. One risk is the OTHER_COPY block that defines another Identity class. It sits behind a preprocessor symbol, so as long as OTHER_COPY stays undefined the two won't collide. If someone ever defines it, the build would hit a duplicate type. That is worth noting, but I'm not changing it here. The classes are marked Serializable, so renaming them would break deserialization of any previously serialized instances. I don't expect these delegates to be persisted, but it needs a quick check.

There's no new logic to test. The useful checks are that the project compiles and that both reset buttons still behave as before. Reset general settings should restore the defaults from pars, including the preferred mode mapped through the renamed mapper. Reset hotkeys should restore the hotkey defaults. A light test that fires ResetGeneralSettingsClick and ResetHotkeysClick and asserts that settingsViewModel returns to the values in pars would pin this down.